The button-triggered events break when any entry in the list of button names is empty. This happens, for example, when a slot is left blank in the inspector. Unity's input lookup fails on that entry, so a blank slot can stop a configured action from working. Empty entries should be skipped quietly, and the remaining buttons should keep firing the held, down and up events as usual.

This component loops over buttonNames for each enabled event kind. Each name goes straight to Input.GetButton, GetButtonDown or GetButtonUp, and onButtonHeld, onButtonDown or onButtonUp is invoked on the first match before the loop breaks. A null or empty string from an unfilled array slot still reaches those calls. Unity probably reports an error for a button name that is not defined. That can abort the frame's check before any later, valid name is looked at. The fix I want is to treat an empty entry as "no button" and skip past it.

I could clean the array once when the component starts. A guard at each of the three call sites is smaller, though, and it also covers edits made to the list at runtime. string.IsNullOrEmpty handles both null and "". I do not trim whitespace, because a name made only of spaces is a separate misconfiguration. The once-per-frame break stays as it is.

A test should put an empty entry before a valid button. It should then check that the event still fires exactly once and that no input error comes up.